The table-writing routines for CH0 and CH1 carry redundant local copies. Each loop copies the current entry into a temporary called `test` just to format it for the progress message. After each loop, the running checksum is copied into two more bytes, `tableChecksum1` and `tableChecksum2`, just to print it in decimal and hex. These copies add noise and make readers wonder whether they matter. The code should format the original variables directly. The progress messages and the checksum report must stay exactly the same, because people compare that output with the device's table checksum.

In both table writers, each parsed entry goes into `value`, is added to the byte `tableChecksum` (which wraps modulo 256), and is then copied into `test` only to build the "Writing Table CH0/CH1 - 0x.." message with `ToString("X2")`. After the loop, `tableChecksum` is copied into `tableChecksum1` and `tableChecksum2`. One copy is printed with `ToString()` and the other with `ToString("x2")`. All of these are plain byte copies that are never written again, so they change nothing about what gets printed. They look like leftovers, and they suggest that some aliasing concern exists when none does.

The copies that do matter are `counter1` and `value1`. `Talk` takes its arguments by ref and may overwrite them, and the existing comments say those copies protect the index and the value used in the checksum. I'll leave those alone. Only `test` and the two checksum copies go away, and I'll format `value` and `tableChecksum` directly. This is safe because `value` is formatted before `Talk` is called, and `tableChecksum` is only read, never passed by ref. I'm not looking for any broader restructuring, such as merging the CH0 and CH1 paths. The goal is a readability cleanup with identical output, and other dialogs are getting the same kind of tidy-up with meaningless temporaries removed or renamed.

The messages must stay byte-for-byte the same: uppercase two-digit hex for each entry, and "Checksum = N (d) = 0xhh (h)" with lowercase hex for the total. The report must still carry progress 255 and the entries 0. A useful test feeds a table that wraps the sum, for example entries 200 and 100. It should check that the final report reads "Checksum = 44 (d) = 0x2c (h)" and that each entry line shows the matching uppercase hex.